When a popup closes, its page keeps the view model as its binding context. A view model that is shown again stays bound to the old page as well as the new one, and the two pages interfere with each other. The closed page should release the view model, so that a reused view model is bound only to its new page.

Today PopupAsync activates the view model and shows the page. A Disappearing handler unhooks itself, deactivates the view model with close set to true, and then runs onClosed. Nothing ever clears page.BindingContext. The dead page therefore keeps its bindings to the view model, and if the same view model is popped up again, changes still flow through both pages. The fix is to set the page's BindingContext to null once it closes.

The timing matters. Clearing the context resets the page's two-way pickers, and that reset writes back into the view model and would wipe the user's choice. An OK callback that runs after the close still has to read that choice. So I don't clear the context inline. I queue it with Device.BeginInvokeOnMainThread, after deactivation and after onClosed has run. A test should close a popup holding a picker choice, confirm the callback still sees the choice, then reopen the same view model and check that only the new page reacts.